The design centre page no longer builds against the helpers it calls: the relation sync call and the filter drop-down setup use argument shapes that no longer match. On top of that, the filter drop-downs for option fields should list the options of the field that actually holds them.

When relations are synced, the page calls Data.SyncData with the templet, the relation, its SynDelete and SynAdd flags, the current user's name and a null, and takes the log back through an out parameter. The sync routine probably no longer accepts the user name and the extra null, so the call should pass only what it still takes. The check on the log for the SQL Server truncation text stays as it is. In the filter list, each option field builds a DropDownList by passing f.Argument to ui.InitDdlViaOptions. That helper now takes an enumerable of strings, so an untyped argument does not fit.

I resolve the field with Fields.getRealField and pass its Options. That covers a field whose options live on the field it refers to, not on itself, and it avoids casting Argument by hand for each kind of field. The helper already copes with null options by leaving only the empty item. A test should check that a filter drop-down for such a field lists the referenced field's options after a leading empty entry.